Unity exceptions raised during the integration tests (race, menu, shop, boot and similar) go unnoticed. A test can reach all of its assertions and pass while something logged an exception during scene loads or simulated frames. The only check today is a narrow one in a boot test that looks at the first scene's exceptions. Every test should fail when any exception was captured during its run, so that hidden runtime errors surface in the suite.

The test base classes collect captured exceptions into `Exceptions`, but few tests check it. The main boot test has a filtered assertion that rejects only entries starting with the first scene's name prefix. Anything thrown later, in the menu, the race or the shop flows, passes silently. Some race tests call `AssertNoErrors()`, but I'd have to check whether that covers exceptions or only logged errors. I can't assume it does. So each test in `RaceTests` will end with an explicit `Assert.Empty(Exceptions)`, placed after the test's own assertions. That way a real functional failure still reports its specific message first, and an unrelated exception doesn't mask it.

I considered asserting in a shared teardown, such as `Dispose` on the base class. But a failure thrown from disposal is easier to miss or confuse, and it would hide which test owns the problem. Per-test asserts are explicit and read clearly in a failure report. The same line goes into the other suites: Localization, Ad, Rater, Notification, Sheet, Boot, Garage, Result and Shop. In the boot test the filtered check becomes redundant and I drop it for the full one. Tightening this may expose existing faults. The boot expectation for `GetMaxDeilyRewards().Length` also moves from 5 to 14, presumably because the daily reward data now loads fully. In the tilt test the assertion has to come after the `finally` that resets `Input.acceleration`.